When a tax type posts input and output VAT to the same account, the VAT return classifies each line by whether it is a debit or a credit. A credit note's VAT is a debit, so it lands under input tax instead of reducing output tax, and supplier-side documents can be misplaced the same way. The return should put VAT on the side its document type belongs to.

Today VatLines decides the side from the tax type's own accounts. If the line's account matches only the output account or only the input account, that settles it. When the two accounts are the same, onOutput and onInput are both true, so it falls back to d.Credit > d.Debit. That fallback fails for reversals. A CREDITNOTE debits the VAT control, so it is reported as input tax with a positive amount, when it should be output tax with a negative VAT and a negative base. For the single-account case I will let the batch type decide first. INVOICE, CREDITNOTE and CLNT are always output, and GRV and SPLR are always input. Any other batch type keeps the credit-versus-debit rule. Distinct accounts still win, so tax setups with separate accounts behave as before. Once isOutput is settled, the existing vat and Base sign logic already produces negatives for a reversal, so nothing more is needed there. The type lists could be mapped more precisely later, but the batch types named here are the ones I am sure of. A test should post a one-account CREDITNOTE and check that the output tax line shows base -10 and VAT -1.5, and that no input tax line appears.